The page-building code in several places uses local variable names that say nothing about what they hold, or that mislead. In the Discover page's index card, the row showing the lead index's name, level and change is called `lead1`, which reads like a second copy of `lead`. Similar names turn up elsewhere: `voice` for a message button, `left` for a title row, `header1` and `body2`. Rename these locals so the code reads clearly and the names match what they build. What users see, hear or click must not change.

In the Discover index card, `lead1` is the horizontal stack built with `Ui.H(18, ...)`. Its first child is a vertical stack of the lead's name and level figure. Its second child is the change indicator, which is aligned to the bottom with a small bottom margin. The stack gets an automation name made of the name, the formatted level and the spoken change, and the card's vertical stack places it between `header` and the optional `grid`. The trailing "1" suggests it is a variant of `lead`, the data object, when it is really the row element. I'm calling it `leadRow`, because it is a row and sits below `header` in the card.

It is a pure rename. The layout values, the child index used for alignment and margin, the automation name string and the conditional `rest.Count > 0 ? grid : null` all stay as they are. I'm not restructuring how the row is built or how its second child gets adjusted, since that would go beyond the stated goal. The same pass covers the other pages: in CompanyPage `voice` becomes `message`, which also avoids confusion with the real `voiceButton`, and `left` becomes `titleRow`. MemberPage's pattern variable `header1` becomes `element`, and HoldingsPage's `body2` becomes `details`. The new names must not shadow existing locals or fields in their scopes, and that needs a check in each method.

Behaviour is unchanged, so no new test is strictly needed. UI automation checks that find elements by automation id or name, such as "CompanyAskIR", should keep passing, and the project should build cleanly.